Date-range filtering of events drops any event whose time equals the begin date, because both bounds are strict. Consecutive periods therefore lose events that fall exactly on a boundary. An event on a boundary should be counted once, in the later period.

When m_BeginDate has a value, the code merges "EventTime > " plus the SQL time into Where via SqlGenerator.MergeWithAnd. The end bound is added the same way in the next block, and the old comment says it is strict too. So an event stamped exactly at the begin time is excluded. If one query's end equals the next query's begin, a boundary event falls into neither result. The fix is to make the begin comparison inclusive (>=) and leave the end strict. That gives half-open intervals, so adjacent ranges tile with no gaps or overlaps. Making both bounds inclusive would count a boundary event twice, so I won't do that.

I'll rewrite the comment to match the new rule. The open-bound behaviour for a missing date stays the same. GetSqlTime precision per m_DatabaseImplementation probably matters for exact equality, so that still needs a look. A test should place events at exactly the begin and end times and check that the begin one is included and the end one is excluded. It should also check that adjacent ranges together return each boundary event exactly once.